Several local names in the logger code say the wrong thing. The flag that decides whether a reading after a ClassicHold gets charted and counted in the statistics is named as if it meant the opposite, and its comment has to warn about that. The array used to split incoming text into lines is named as a space separator. The list of found Bluetooth devices has a cryptic name. A queued message is converted to a string although it probably already is one. I want names that match their meaning, with no change in behaviour, so the code can be read and maintained safely.

The measurement path sets a boolean to true and sets it to false when NumClassicDataReadings is at most 2 and the packet is ClassicData, AdvancedData or AdvancedBurst. The data glue block runs only when the flag is true, along with the Heartbeat, Emissivity and Window exclusions. So true means "process", but the name doNotProcessFirstTwoMeasurements says the opposite. The first sentence of the comment above it exists only to explain the inverted name. I will rename it processMeasurement, keep every assignment and condition as they are, and cut the comment down to what the first two readings do. Flipping the logic so the old name fits is the other option, but it changes more lines and makes a behaviour slip more likely. A plain rename leaves the logic untouched.

The other renames are of the same kind. spaceSplitArr holds "\r\n" and splits testRead into lines, so lineSplitArr is the right name. cli in SearchThreadFunction holds the result of DiscoverDevicesInRange, so devicesInRange says what it is. In the serial read helper in another file, num becomes bytesRead. None of these names leave their method, so no other code needs to change.

In the send loop, mSendMessageQueue.Dequeue().ToString() goes into tempSendMessage. The queue probably holds strings, so the call does nothing. I still need to check its declared element type. If it is not a string queue, dropping ToString will fail to compile, and I will have to keep the conversion. One small difference remains: a null entry would throw on ToString, and without the call it is passed on. I will check whether anything can enqueue null.

Since behaviour should not change, a test should pin down the existing rules. After a ClassicHold, the first two ClassicData, AdvancedData or AdvancedBurst readings are not charted or added to the statistics, and the third one is. Heartbeat packets, and Emissivity and Window data codes, are still skipped. A queued route delete should still hold IsWaitingResponse until the reply arrives.